The bitmap byte-copy routine works out bytes per pixel from the row stride divided by the width. Stride includes row padding, so some widths give the wrong value, pick the wrong copier or throw spuriously. Bytes per pixel should follow the pixel format itself. The bitmap should also be unlocked when an unsupported format aborts the copy, not left locked.

Today bpp is computed as bmp.Stride / bmp.Width. Stride is the padded row length, rounded up to a 4-byte boundary, so it is not a pure multiple of the pixel size. For a 24-bit image of width 1, the stride is 4, so the formula gives 4 and the 32-bit copier gets picked. For an 8-bit image of width 1–3 the result is 4, 2 or 1 depending on the width. That is wrong or inconsistent. The right source is the pixel format. Image.GetPixelFormatSize(bmp.PixelFormat) / 8 gives 3 for 24-bit and 4 for 32-bit. Sub-byte formats still come out as 0, so the existing case 0 throw still catches them. I keep the switch and its exception types as they are.

Both throw paths currently leave the bitmap locked after LockBits, which probably breaks later use of m_bitmap. So I call UnlockBits before each throw. A try/finally would be more general, but the unlock on the normal path lives further down and I want to keep the change narrow. Tests should cover a width-1 24-bit bitmap using the 24-bit path, narrow 8-bit bitmaps, and a 1-bit bitmap throwing and still being lockable afterwards.